Several logging classes still use vague or awkward local variable names, such as a friendly exception called `sex` and values called `type1` and `type2`. This makes the logging code harder to read and review. Rename these locals to descriptive names without changing how anything is logged.

In the SeqErrorLogger overload that takes a friendly description and a suggested action, the wrapped exception is held in a local named `sex`. That name says nothing and reads badly in review. The method builds a SimpleFriendlyException, using the friendly description both as the message and as the internal text, and passes ex as the inner exception. It then passes that object to AddToErrorLog with LogMetaData.Create, where tenantCode falls back to UNKNOWN_TENANT_CODE. I want the local called `friendlyEx` so it matches what it holds. The same cleanup belongs in the shared logger, where `type1` and `type2` become the type name and JSON of the associated object, and in DebugErrorLogger, where `extraDebuggingInfo` becomes `extraData`.

This is only a local rename. It needs no new helper, and constructor arguments, overload resolution and output stay exactly as they are. There is no behaviour to pin down with a new test. Existing logging tests should pass unchanged, and the build is enough to confirm every use was renamed.